Instance list columns built from process attributes carry only an attribute id today. The report and instance monitor cannot label the column, know what kind of value it holds, or tell that it repeats inside a collection. Each column should carry the attribute's name, type, value kind and enclosing collection.

Today ConvertToBPInstanceAttrItem returns null for a missing or deleted dataset row. Otherwise it returns a BPInstanceAttrItem holding only attribute_id. The item now has fields for attribute_name, attribute_type, primitive_type, collection_name and parent_id, so the conversion has to fill them. Name and type come straight from the cf_bp_dataset row. The value kind comes from the member's GetPrimitiveType, stored as the enum's string. I keep the null and deleted guard exactly as it is.

The collection is the member's parent_entity, but only when that parent's type is entity_type.group. Any other parent, or none, means the attribute sits outside a collection, so collection_name and parent_id stay null. I reach the member through null-conditionals, so a dataset row without a member still yields an item, with primitive_type null. A test should cover a grouped attribute, a top-level one, one whose parent is not a group, a memberless row and a deleted row. It should also check the string form of primitive_type for a file member.